The shared base library these view models build on now lives under a new namespace, and its UI-model base classes, collections, grid and message box carry new names. This view model for global tier discounts still refers to the old namespace and old member names, so it no longer compiles against the current library. It needs to build and keep syncing the discount grid with its DataTable as before.

Right now this view model imports Belletra.Basis.Datentypen and Belletra.Basis.WPF. Each loaded Artikel_StaffelRabatte_GlobalRow becomes a StaffelrabatteUIModel, and that model's BelletraUIModelList property is set to the collection. The ItemChanged handler takes its keys typed as BelletraUIModelBase.PrimaryKeyPropertyCollection and looks up the row with FindByID on the "ID" key. The shared library now exposes these under the Quatero.Basis namespaces with an Evrovan prefix: EvrovanUIModelList, EvrovanUIModelBase, EvrovanUIModelBaseObservableCollection. The old names no longer resolve. The other view models being moved over (bank, design templates, form letters) show the same mapping, so I follow it exactly here.

I swap only the two general imports. The tblArtikel_Staffelrabatte_Global dataset and its TableAdapters stay under Belletra.Basis, because those typed datasets have not moved. A blanket find-and-replace would break them, which is why I am not doing one. Inside the file only the list property and the key collection type in the handler signature get renamed. The loop that copies AbMenge, Rabatt and RundungAuf is untouched, and so is the lookup by ID. Behaviour should stay identical. A sensible check is that the project builds, that the grid still loads every row, and that editing a cell still writes the value into the matching DataTable row by ID. StaffelrabatteUIModel itself probably also needs its base class renamed, and that needs a look.